When the code resets the installed-packages record, the FileStream variable is named `installerXmlStreamWriter`. It is a file stream, not a writer, and it is not tied to an installer XML in any clear way. I want it renamed so the name says what the object is and which file it opens. No behavior should change.

Right now the code opens `InstalledPackages.xml` under `applicationConfigurationsDir` with FileMode.Create and FileAccess.ReadWrite. It wraps that stream in a StreamWriter called `installedPackagesXML`, writes an XML declaration and an empty InstalledPackages root, then closes it. The stream variable is called `installerXmlStreamWriter`, which is wrong in two ways. It is a FileStream, not a StreamWriter, and right next to it is a real StreamWriter. Reading the code, the two are easy to mix up. I'll rename it to `installedPackagesFileStream`, which names the file and the type and fits the existing `installedPackagesXML`.

This is only a rename. The path, mode, access, and written content stay exactly as they are. Closing the writer still closes the stream. The variable is local and used only when the writer is built, so nothing else needs to change. I won't fold this into a using block or restructure the disposal, because that would go beyond a naming fix. No new test is needed. Any existing check that the file ends up holding an empty InstalledPackages root should still pass.